The OperatorManager singleton does not work today. Its Instance property starts out null, and GetOperatorInfo always returns null. Because of this the login window has nowhere to fill in and sign in the operator, and the screens have no operator to read from or send requests through. I need Instance and GetOperatorInfo to give back a real, shared operator.

Right now OperatorManager is only a skeleton. Instance is an auto-property with no initializer, so it stays null until someone assigns it. GetOperatorInfo returns default, which is null for a reference type. Every caller of OperatorManager.Instance.GetOperatorInfo() ends up dereferencing null. The shared operator is supposed to carry the CommonDTO context that new requests copy, and the TradeLogic they are sent through, so nothing can work until the manager hands back a real object.

I'll keep one Operator in a private readonly field, created together with the manager, and have GetOperatorInfo return that same instance every time. That way the login window and the screens share one object. Instance gets a new OperatorManager as its initializer, but its setter stays public because other code may still assign it. I'm not creating the Operator lazily; doing it eagerly is simpler. The Operator type still needs a look to confirm it has a usable parameterless constructor. LoadTheme stays a no-op. A test should check that Instance is non-null without any setup, and that GetOperatorInfo returns the same non-null object on repeated calls.